The rights methods are stubs. Every access check answers yes for every user and action, and clearing a user's or a group's rights does nothing. Access checks should reflect the rights actually stored for the user, and both clear operations should really remove the stored rights.

Right now hasAccessRights ignores its arguments and returns true, so every caller that gates an action on it lets everyone through. RemoveAllUserRithts and RemoveAllGroupRights have empty bodies. The class already has UserHasRights, which works from a login name and an action, so I resolve the numeric UserCode to a login name through Users.GetUserLoginName and delegate to it. That avoids duplicating the rights-matching logic in a second place. For the removals I set RIGHTSCODE to an empty string on USERMASTER and on the quoted "GROUP" table. GROUP is a reserved word, so it has to be quoted.

The codes arrive as strings, so Convert.ToInt64 throws on a blank or non-numeric value. Callers probably pass real codes, but that is worth checking. I also need to confirm that UserHasRights treats an empty RIGHTSCODE as having no rights. A test should verify that a user lacking a right is denied, and that after a removal the same check fails.